Several test fixtures seed their tables with positional INSERT statements that carry no column list, for example the rows for MiTramiteSolicitudForm and KUMITRAMITESOLICITUDCAMPOSSELECCION. These inserts only work while the table's physical column count and order match the values exactly. If a column is added to the schema or the columns are reordered, the setup breaks or puts data in the wrong place. Every seed insert should name its target columns so fixtures survive schema changes.

In this fixture, most seed rows already name their columns. Two inserts are positional: MiTramiteSolicitudForm gets four values and KUMITRAMITESOLICITUDCAMPOSSELECCION gets five per row. Those statements depend on the table having exactly that many columns in that order. If the test database grows another column, even a nullable one, a positional insert fails with a column-count mismatch. A reorder is worse, because values can end up in the wrong columns without any error. Other fixtures have the same pattern, for KUAGRUPADORTRAMITECITA, XI000015, XI000003, the TE catalogs, XICOLONIAS and CQControlTramiteORHistEvento, so I'm fixing them all together.

The fix is to spell out the columns in each statement, in the order the values are already written: CveFteMT, MiTramiteSolicitudId, MiTramiteSolicitudFormId, MiTramiteSolicitudFormObservaciones for the form, and the same first three plus the two seleccion columns for the campos rows. I'm not changing the values or the deletes. Another option would be to regenerate the test schema to match, but that only delays the next break. Naming columns also matches the style the neighbouring inserts in the file already use.

The column names have to match the real schema exactly. I should check each against the table definitions, because a typo in a name fails just as loudly as the mismatch did. Any column left out must accept NULL or have a default. No new test is needed. The existing tests that read these rows should pass unchanged, which confirms the data lands where it did before.